When the systray starts, its notification icon appears at once, even if the program exits before it ever runs its message loop. That leaves a stale or ghost icon in the Windows tray. The icon should appear only once the application is actually running.

Right now the constructor sets _notifyIcon.Visible = true right after the initial SetStatus(Status.Starting, "Docker Desktop is starting"). The icon is registered with the shell at once. If startup fails, or the process ends before Application.Run pumps messages, the icon probably lingers until someone hovers over the tray. I want visibility to wait until the message loop is live. Application.Idle fires only once the loop is processing. A one-shot handler that unsubscribes itself and then sets Visible avoids a flag and avoids firing on every idle. Using OnUi would not help, because it still depends on the loop. This needs a comment in the constructor.

I am also dropping StatusText. It only read _statusItem.Text, and the tests were its callers. Those assertions go away, and the tests keep checking systray.Status after Application.DoEvents(). A test could probably also check that the icon stays hidden until DoEvents runs.